The AddUzivatel_Wizard form no longer resolves two names. The bare call to Zamestnanec.JeZamestnanec is ambiguous now that the employee types sit under a Zamestnanci namespace. The bare Left used to trim the birth number is also ambiguous. These names need qualifying so the wizard builds and keeps working.

When the wizard is given a user ID that is not already a user, it calls Zamestnanec.JeZamestnanec. If that ID belongs to an employee, it shows the LS:2085 message and opens that employee's record. The save path later binds @RC1 from TxtRodneCislo.Text, cut to 10 characters by Left. Both names are probably ambiguous now. The employee class seems to live under Zamestnanci, since the Uzivatele code now calls Zamestnanci.Zamestnanec.JeZamestnanec the same way. A bare Left inside a Form most likely resolves to the form's Left position property rather than the string function.

I qualify both calls: Zamestnanci.Zamestnanec.JeZamestnanec and Strings.Left. I am not adding an Imports alias, because other files qualify these names inline too. Add_Sklad uses Microsoft.VisualBasic.Left. Behaviour stays the same. The Nothing text still becomes "" and is kept to at most 10 characters, and the employee check still runs only when Uzivatel.JeUzivatel is False. A test should cover a birth number longer than 10 characters, which must be stored as its first 10, and an ID that belongs to an employee but not a user, which must still show LS:2085. Other callers of the bare employee check still need a look.